In the dimension selection helper, replacing a selected member or rebuilding on an empty selection misbehaves. Rebuilding positions with no root fails. When a subtree replaces an old item, its selected members do not reappear in the shadow lookup, and the same shadow can be listed more than once for a member. The shadow and position data should stay correct and free of duplicates across these operations.

The position rebuild clears `_sortedList` and then always walks down from `this._root`. On an empty selection the root is null, so the walk has nothing to start from and probably fails. The fix is to skip the walk when there is no root and leave the sorted list empty. In the replace path, the old item is removed before the new one is inserted at `Position`. That means removal runs while the parent is missing the replacement, and any cleanup it triggers sees that gap. I'll insert the new child and set its parent first, then call `RemoveItem(OldDsi)`. `Position` is still read from `IndexOf(OldDsi)` before anything moves, so sibling order stays the same.

The subtree indexing step adds selected calculated members to `_calculatedPlain`. It never registers selected nodes with the shadow map, so replaced subtrees lose their shadow entries. I'll call `UpdateShadowPlainList(root, true)` for selected nodes there. Because this can now run for a shadow that is already in its member's list, the add inside `UpdateShadowPlainList` needs a `Contains` check so no duplicates appear.

Tests should cover these cases:
- rebuilding positions on an empty selection
- replacing a selected subtree and checking both the shadow list and the sibling order
- re-indexing the same item and confirming its shadow is listed only once